When a Range hot key is pressed on the ticket, its price sources are not applied. The high and low stay unpriced. A hot key set up in the Hot Keys window as Last+0.25 for the high and Last-0.25 for the low should price the ticket's HighPrice and LowPrice from the current market, just as Limit and Stop hot keys already price their fields.

When a hot key fires, the ticket switches on the order type and applies the configured price sources through SetLimitPrice and SetStopPrice for the types it knows about. Range has no case in that switch, so a Range hot key sets the order type and nothing else. The Hot Keys window has no separate high and low fields. It reuses the price source and offset for the high side and the stop price source and offset for the low side. The ticket needs to read those two the same way. I am adding a Range case that sets HighPrice from limitPrice plus PriceSourceOffset and LowPrice from stopPrice plus StopPriceOffset. I am not routing these through SetLimitPrice and SetStopPrice, because those write the limit and stop fields, not the range bounds.

The edge case is a source of UserLoaded or NoChange. In that case the side should keep whatever the ticket already holds, so each side is guarded on its own. For the test, I enable Range on the route and set a last trade of 10.50. Then I fire a Range hot key of Last+0.25 and Last-0.25 and expect the order type to be Range with a high of 10.75 and a low of 10.25.